The serial-port test harness keeps only one end of its socat pty pair visible. A test that needs to open the other end has to rebuild that path by chopping the last character off PortA and appending "B". That breaks quietly if the naming changes. Tests should be able to reach the second port path directly.

Right now RadioLink makes a temp directory and builds the path PortA from it. It keeps the other path only in a local, portB. That local is handed to socat and to the RadioStub, then it is gone. When model is null no stub is created, so a test like WriteByteSendsExactlyThatByte has to find the free end itself. It does this with string surgery on PortA, which assumes the two link paths differ only in their last character. The simplest fix the class already points to is to make the second path a public field next to PortA, named PortB. The constructor then assigns it where it now assigns the local.

Everything else stays the same. socat gets the same two links, the wait loop checks both files, and the stub gets the same path. The test that opens the other end should switch to link.PortB. It should still check that a byte written on PortA arrives unchanged on PortB. It is probably worth looking for other tests that rebuild the path the same way.